Character literals written as escapes such as '\x41', '\U…' or longer '\0…' forms are not recognised as character literals, even in languages where those escapes are valid. They should be accepted the same way '\u…' escapes already are, so character-literal detection is reliable.

In the escape-form branch of IsCharLiteral, a literal longer than 4 characters is accepted if its escape letter matches. For a literal like '\x41', index 0 is the quote, index 1 is the backslash and index 2 is the escape letter. The 'u' check already reads index 2, but the '0', 'x' and 'U' checks read index 3, which is the first digit. So '\x41' is never accepted, since its digit '4' at index 3 matches none of the checked letters. Beyond that, a '0' digit at index 3 after any escape letter wrongly passes the non-C# branch.

The fix is to have all four checks read index 2. The per-language exclusions stay as they are: '\0' is still not accepted for C#, and '\x' is not accepted for Java. A test should assert that "'\\x41'" is a character literal. A case with a digit that differs from the escape letter would also be worth pinning down.